In the DIMSE command class under Themisto.Network, local variables and parameters that hold a DataElement are named `cmd`. That name is used in the Status, MessageID, MessageID-response and CommandField property getters, in the loop that serializes Elements to a buffer, and as the parameter of the public Add method. Since the class itself is a command, readers can mistake these values for command objects rather than individual data elements. Please rename them to reflect what they actually hold so the code reads clearly. Behaviour must stay exactly the same.

Each getter here looks up an element by group 0 and a dictionary tag, such as DcmDictionary.StatusElement, MessageIDElement, MessageIDResElement or CommandFieldElement. If the lookup returns null, it throws a DcmException with ErrorCode.InvalidData. Otherwise it returns the element's GetUShort value, cast to eCommandField in the CommandField case. The result of that lookup is a DataElement, yet it lives in a variable called `cmd`. The same misleading name shows up for the foreach variable that writes each element to the MemoryStream with the default transfer syntax, and for the parameter of Add, which only calls Elements.Insert. In a class that models a command, `cmd` suggests the whole command. That confuses readers, especially next to setters that already use `element` for a new DataElement.

I'll rename every one of these to `element`, which matches the existing setter convention. I considered more specific names like `statusElement` per getter. Each is a short, self-contained scope, though, so one consistent name is enough and mirrors the setters. I'm keeping the exception messages unchanged, including the typo "Commnad" and the reused "MessageID" text in the response getter. Editing message strings would be a behavioural change that callers or logs might depend on, and it isn't what this rename is about.

The one item with external surface is the public Add parameter. Renaming a parameter doesn't affect positional callers, but any caller using a named argument `cmd:` would stop compiling. I still need to check the rest of the project for such calls. I also need to make sure the new local name doesn't collide with anything already in scope. In the setters, `element` is declared in a separate accessor body, so the getter locals don't clash. The foreach in the serialization method also needs checking for an outer `element` in that method.

No new behaviour is added, so no new test is strictly required. The existing tests that round-trip Status, MessageID and CommandField, serialize a command, and use Add should pass untouched. The key property to hold is that missing elements still raise the same DcmException with the same messages.